The race-running code in MainF compares booleans against local constants that only hold true. ChangeAnimationAction, CheckHorseAnimationIsPlay and CalHorsePos each declare one, so checks like lProgramClose == C_On and IsPlaying(...) == C_On are noisier than they need to be. The same habit shows up elsewhere in MainF and in RunF's computer-control routines. I want these conditions written as plain boolean tests so the race logic reads directly and no one wonders whether the constant could ever differ. Behaviour must stay the same: animation switching, race status stepping, fast-forwarding and the move to the result screen.

ChangeAnimationAction, CheckHorseAnimationIsPlay and CalHorsePos each declare a local const bool C_On = true. Every place it is used is either an equality test against a bool or an assignment to a bool. For example, ChangeAnimationAction compares RunV.gHorseAnimationFirstTime[lHorseNo] with C_On before stopping the horse and jockey animations, and later sets that flag to C_On after the CrossFade calls. CheckHorseAnimationIsPlay compares the result of animation.IsPlaying for horse clips 1 through 11 with C_On. CalHorsePos compares lProgramClose with C_On in several status branches, and lLast200 with C_On before the fast-forward loop to gRacLastDistance[2].

The only problem is readability. For a bool b, b == true always evaluates the same as b, so the constant adds indirection and nothing else. It also hints that "on" might one day mean something other than true, and it never does. Since C_On is a compile-time const, the compiler probably produces the same result either way, so I expect no runtime difference.

I could move C_On to a single shared constant and keep the comparisons, but that makes the noise official. Instead I will remove the constants and write each condition as the bare bool. In the one place that assigns C_On, I will write true. I will keep every surrounding condition intact, in particular the compound test in status 8 that joins lLast200 with the two gRacRunHor range checks using &&. Short-circuit order stays the same, so the gRacRunSortHor indexing is reached under exactly the same conditions as before.

I checked whether any of these operands could be a nullable bool or some non-bool type, because then == true would not mean the same as a plain test. gHorseAnimationFirstTime is indexed and assigned false and true. lProgramClose is negated with ! in the render routine, and lLast200 appears in the same kind of condition. IsPlaying returns a bool. All of them appear to be plain bools, but I should confirm the declarations of lProgramClose and lLast200 before trusting that. I also need to make sure each removed C_On has no other use left in its method, or the build will break.

The same pattern appears elsewhere, and I will clean it up at the same time so the style is consistent. The render routine uses a local _allowDisp for lGetOnlineValue, gRacControlView and the gGateOpen checks. MouseUp has a local z that is compared against gDisplayErrMsg, lButtonUp and lResultScreen, assigned to lBackLoading, and passed to GUI.DrawTexture, which will take the literal true instead. RunF.ComputerControl and ComputerControl_HV have a local yes for lComputerHorse and gRacComputerControl. While in MouseUp I can give its one-letter locals readable names and drop casts that are not needed, such as (float)1000. Other files may carry the same idiom and still need to be checked.

No new tests are needed since behaviour should not change. An existing race simulation or replay check should still pass, though. A useful one would pin down these points. On the first running frame after idle, the idle clips stop and a running clip gets picked. With lProgramClose set, status advances 6 to 7 to 8 and the race runs to status 9 in a single call. With lLast200 set, the leader jumps to gRacLastDistance[2] within one frame.